In the transport unit's stash screen, refilling a unit's item only draws from stash items in the "他" category, so matching items stored elsewhere in the stash are ignored. After a refill, the stash list on screen also stays stale and keeps focus. Separately, confirming a swap with no stash item under the cursor can crash. Refill should use every matching stash item and leave the screen accurate.

The "補充" case builds hojuitems from m_tYusouTaidata.GetItems("他"), filtered on m_personItem.DispName, then uses up to MaxKaisuu minus Kaisuu charges from those entries. Going by the strings, "他" is probably one category filter and "全" probably returns the whole stash, though I still need to check GetItems to be sure. If so, identical items filed under another category are never used. Asking for "全" is the direct fix, since the DispName filter already picks out matching items. Afterward only SetPersonItemSeleted(m_personItem) runs before m_canCancel is set to false, which redraws the unit's side. Refill changes or consumes stash entries, so I also call SetYusoutaiBox to redraw the stash list and set m_tYusouItem.IsActive to 0 so the old list no longer takes input.

In E_YUSOU_YUSOU_KOUKAN, m_tYusouItem.SelectedItem.ItemOne is read without a check. If the stash is empty or nothing is under the cursor, that is a null reference. Breaking out first means nothing is added to or removed from either list. Tests should cover a refill that draws from a non-"他" stash item, that the stash display is correct afterward, and a swap confirmed with no selection.